Several methods in this purchase-order business object use a throwaway local called `flag`. Sometimes it only echoes a condition or a parameter, and in one place it is assigned inside a return expression. The name says nothing about what it holds, so a reader has to work out each method's intent by tracing the variable. I want these methods cleaned up so their intent is obvious: no redundant temporaries, and descriptive names where a variable really is needed. Behaviour must stay exactly the same, since callers rely on the current return values.

There are four spots. `SetCurrentRecord` stores its result in `flag`: false when `intParam` is below zero or not below `RecordCount`, true after the record, index and a fresh `ExtendOrder` are set. The store-address lookup copies `ds.Tables[0].Rows.Count > 0` into `flag` and then tests it. `CheckOrderNumber` declares `flag = false` and returns `flag = currentRecord.checkOrderNum()`. The method that sets the date placed copies the `update` parameter into `flag` before branching on it. None of these variables carries information beyond the expression it was built from. The generic name just adds indirection, and the assign-inside-return form in `CheckOrderNumber` reads like a mistake.

In `SetCurrentRecord` I'll keep a local because two branches produce the value, and rename it `recordSelected`. I could restructure that method into early returns, but that would move the existing comments and touch more lines than the readability problem needs. Keeping the if/else shape and only renaming is the smaller edit. In the other three places the temporary adds nothing, so I'll test the condition directly, branch on `update` itself, and return `checkOrderNum()` directly. Evaluation order and side effects stay the same. `checkOrderNum` is still called exactly once. The dataset row count is still read before indexing `Rows[0]`. `LoadOrderByMode` still runs only when `update` is true.

Nothing outside these methods should need to change, because signatures and visibility stay the same. A test should pin down the behaviour. `SetCurrentRecord` should return false and leave `recordIndex` unchanged for -1 and for `RecordCount`, and return true with a new `ExtendOrder` for a valid index. `CheckOrderNumber` should mirror the record's result. The order-load call should happen only when `update` is set.